In the SCARA manual-operation window, pressing Move while the end-point selection is empty still sends a motion command to the robot, even though there is no target. The arm should stay where it is when no end point is chosen. An accidental click should never move hardware, and the window should only act once a real point is selected.

In the manual-operation form, each move handler (direct, line, and the one that also calls ParseRefPoint) calls ParseEndPoint and then ignores its result. It goes straight on to robot.MoveDirectAbs or MoveLineAbs, or their relative forms, with whatever EndPointArry holds. When cmb_EndPoint has no selection, parsing has nothing to read. The array is probably stale or zeroed, so the robot travels somewhere nobody asked for. ParseEndPoint apparently already reports success with a bool, so I will guard every call with if (!ParseEndPoint()) return. I prefer that to checking SelectedIndex in btn_Move_Click, because one guard at the parse step covers every move kind and any other way parsing can fail. The reference-point path for the arc move may need the same guard, but I still need to look at that.

The test builds the form with the PCI-1245S card and adds a teaching point P9. It selects that point and then clears the selection, so the index is -1. It has already read the command position before selecting; it invokes btn_Move_Click and waits for the axis to report idle (state 1). Then it asserts the position has not changed. Afterwards it removes the added teaching point and disposes frmScara, so other tests start clean.